The SDK data classes, starting with PlatformLoginResult, carry XML doc comments that sit on the wrong members or make claims about callers and platforms that the code does not enforce. They mislead anyone who reads them. I want these notes removed, keeping the original short inline comments and leaving every name and behavior as it is.

In PlatformLoginResult, summary blocks sit on _result, _timeStamp, _verifyToken and the PlantformName property. Several are attached to the wrong thing. The block on _verifyToken describes the whole object's defaults (Result 0 and null strings), and the one on _timeStamp also speaks for _signStr. The _result note tells callers to test for 1, which is advice rather than anything the class checks. These are private fields, so their summaries mostly serve readers of the source, and the trailing Chinese comments already say what each field holds. I could move or reword the blocks instead, but that keeps claims I cannot back up from this class alone. Deleting them is the cleaner choice.

The same cleanup applies to ResultState, SdkAccessBase and DeviceInfo, where similar speculative blocks sit on constants, fields and virtual hooks. Nothing functional changes. The declarations, their inline comments and the misspelled PlantformName member all stay exactly as they are, so any binding by name is unaffected. A clean build is the main check. Any existing serialization or round-trip test of these classes should still pass without edits.